Filtering declarative elements by a characteristic value does not work for the Date, Heure, EntierListee/EntierListeeMultiple and Pourcentage types. The filters compare the stored value as formatted text inside the database query, which Entity Framework probably cannot translate, so the search likely fails instead of returning results. In the second and third filter slots, the time filter also depends on the server culture, unlike the first slot. These filters should work against the database and keep the documented matching rules: a day in "yyyy-MM-dd" form, a 24-hour "HH:mm" time, and whole numbers that match the stored value as it rounds to an integer. The behaviour should be the same in all three slots.

Each of the three characteristic slots builds a LINQ to Entities predicate on elementsDeclaratifs. For dates, it formats pc.ValeurDate.Value.Date with ToString("yyyy-MM-dd") and compares the text to the caller's string. For times, slot one uses ToString("HH:mm") and slots two and three use ToShortTimeString. For listed integers and percentages, it compares Convert.ToInt32(pc.ValeurNumerique).ToString() with the input. These calls run inside an expression tree that goes to the database, and the Entity Framework provider probably cannot translate formatted ToString, ToShortTimeString or Convert.ToInt32. The query likely fails at execution. Even if it did run, ToShortTimeString gives culture-dependent text, so slots two and three would not follow the "HH:mm" rule that slot one documents.

The fix is to reverse the direction of the comparison. I parse the caller's text once, in memory, and compare typed values in the query. For dates I use DateTime.TryParseExact with "yyyy-MM-dd" and the invariant culture, then compare DbFunctions.TruncateTime(pc.ValeurDate) with the parsed day. This keeps the rule that a value stored as 5 March 2021 at 14:30 matches "2021-03-05". For times I parse "HH:mm" the same way and compare ValeurDate.Value.Hour and Minute, which the provider can translate. I apply this in all three slots, so the culture-dependent version goes away. The comment in slot two changes to describe the shared rule.

The integer cases need more care. I don't want to change which stored values match. Convert.ToInt32 on a decimal rounds half to even, so a stored value matches integer n when it lies between n−0.5 and n+0.5. The two bounds are included only when n is even. I plan a helper, LireEntier, that parses the input and returns a lower bound, an upper bound and a flag for whether n is even. The predicate then checks the value is strictly inside the interval, or equal to a bound when the flag is set. This is plain numeric comparison that the database can run. Any stricter parsing of forms like "07" is left to the helper, and I should check that it rejects what the old text comparison would never have matched. The same helper serves Pourcentage.

Each parse produces an ok flag, and that flag goes into the predicate. Bad input gives an empty result rather than an exception, which matches the old result, since bad text never equalled any formatted value. The local names carry the slot number as a suffix (date1, heure2, minEntier3 and so on). That makes each name unique within its switch block, whose sections all share one scope, and avoids clashes with anything else in the method scope. I add System.Globalization for CultureInfo and DateTimeStyles.

The Decimal and MonetaireDevise cases still compare ValeurNumerique.Value.ToString() with the input. I leave them as they are here, but they probably have the same translation problem and deserve a separate look.

Tests should run against a real provider, not LINQ to Objects, because translation is the point. They should check the following: a date with a time part matches its day; "9:05" does not match a stored 09:05 but "09:05" does; a stored 7.00 matches "7"; a stored 6.5 matches "6" and not "7"; a stored 7.5 matches "8" and not "7"; a negative half value follows the same rounding; percentages behave the same way; an unparseable value returns no elements. Each check should be repeated for all three slots.